Across the ValbeFen data-access layer the client setup and list-conversion code carry small readability problems. The endpoint variable is misspelled "enderpoint", and each conversion loop stores the converted item in a throwaway local before adding it. I want this cleaned up consistently in every data manager, with no change in behaviour, so the code is easier to read and maintain.

In this data manager the client setup builds a BasicHttpBinding. It then makes an EndpointAddress from Istanze.Url_Workstation plus "ServiceProcedura/basic", keeps it in a local named "enderpoint", and passes it to ServiceProceduraClient. That name is a typo. The two list converters loop over the input, call DMProcedura.ConvertiDaWebService or ConvertiInWebService, put the result in a local "o", and add it to tmp. The local does nothing. The same pattern repeats in the TipoEsameProcedura, Anamnesi, Muscolo, Utente, Versione, TipoEsameBio, Paziente, TipoEsame and AnamnesiSezione managers, under different local names. I also need to check the remaining managers.

I will rename the local to "endpoint" and pass the conversion result straight to Add. I considered rewriting the loops as LINQ Select/ToList, but keeping foreach makes a smaller, uniform edit that is easier to review across many files. Both renames are local, so nothing outside the method changes. The URL concatenation still relies on the base URL ending with a slash, as the comment says. Existing tests should pass unchanged. A round-trip conversion test would confirm that list order and count are kept.